The custom-painted button control in the WellelinDesigner namespace leaks GDI resources every time it repaints. A gradient brush, a border pen and the grayscale copy of the image shown in the disabled state are each created during painting and never released. On forms that repaint often, the GDI handle count keeps climbing. The bold caption drawn above the helper text is also clipped because its layout box is only 10 pixels tall, so it gets cut off at larger fonts or higher DPI. Painting should release what it creates, and the caption should show in full.

In the paint handler, MyGr2 is built as a LinearGradientBrush and used to fill GrBG22. Then the same variable is pointed at a second LinearGradientBrush for the upper gradient band. The first brush is never disposed, so it is lost on every paint. BroderPen works the same way. It draws the outer border, then it is replaced by a new Pen in ColorGradient for the white inner outline, and the first pen is abandoned. In the disabled-image branch, WellelinService.ConvertToGrayscale(image) returns a new Image that goes straight into DrawImage and is never freed. That is probably a new bitmap on every paint.

The least invasive fix keeps the reuse of each variable and disposes the old object right before it is reassigned. Turning each stage into its own using block would also work, but it means restructuring code that reads as a sequence of steps. Whatever is left in MyGr2 and BroderPen at the end of painting also needs releasing. I have to check further down that the final instances are disposed, because I don't want to assume it. For the grayscale image a using block fits well, since it is a temporary that exists only for one draw call. I do need to check that ConvertToGrayscale always returns a fresh image and never a cached or shared one, because otherwise disposing it would break later paints.

For the caption, TextRect uses a fixed height of 10, which is smaller than a bold font's line height at normal DPI. Using ControlFontBold.Height makes the box match the font. The helper text is positioned from TextRect.Bottom, so it will move down slightly, and that is intended. To test this, repaint many times and confirm the GDI object count stays flat, including with the button disabled. Also check that the caption is not clipped at 100% and at higher DPI scaling.